When a run starts straight from the title screen's Play button, the first level behaves differently from later levels: the camera does not pan on drag and the chapter background (skybox) is not created. The first level of a run should pan and show its skybox just like a level entered from the menu does.

In CameraDriver, both the zoom-to-spawn branch and the creation of the chapter-specific background canvas are gated on PrevState == PlayState.MENU. Coming directly from the title's Play, the previous state is probably PlayState.NONE, so neither runs: no zoom to spawn, and presumably that is why dragging does not pan, and no CanvasSkybox. I'm widening both conditions to also accept NONE rather than forcing a fake MENU transition, which could trigger other menu-only logic. The block-unlock check before ZoomToSpawn stays as it is, so a level with a new-block popup still skips the zoom.

The existing camera test always enters via StartLevel3, which never goes through the title path. I'll extend it to start fresh, tap btnPlay, wait, and assert that a horizontal drag moves the camera's x down and that CanvasSkybox(Clone) is active. Then it carries on with level 3 from a restart, so StartLevel3 gains an optional flag to call Restart instead of Start.